In the recording player, clicking the button to add a found frequency to memory fails when the record folder has no recordings, because no row is selected. With nothing listed, the click should quietly do nothing, and no add-memory form should open.

Today butAddFoundFreq_Click builds a new frmAddMem and fills its frequency label from gridFileList.Rows[gridFileList.CurrentRow.Index]. When the folder behind RecordFilePath is empty, the grid has no rows and CurrentRow is null, so reading its Index probably throws a null reference exception. The grid can't be expected to always hold a selection, so the handler itself has to cope. I'll return early when CurrentRow is null, before the form is created, so that no stray frmAddMem is left behind. Disabling the button when the list is empty would also work, but then every place that refreshes the list would need to keep it in sync. The guard in the handler is local and covers every path.

The test points RecordFilePath at a fresh empty temp directory. It calls setuplist, then invokes the click handler. It checks that the click does not throw and that no frmAddMem appears in Application.OpenForms. After that it removes the directory.